When a line is added or edited on the POS screens, the discount entered in the item dialog is not carried onto the invoice grid row. On the salon screen, the staff member chosen for a service is also dropped when a line is first added. As a result, saved sales can lose per-line staff attribution, and totals or discounts may be recorded wrongly. Every POS screen should keep the dialog's discount on the row, and the salon screen should keep the chosen staff, so saved sales match what the cashier entered.

Each POS form copies values from the data package returned by the item dialog into the visible cells of `dtInvoice`. Those values are name, unit price and VAT, plus KOT on adds. The whole package also goes into `col_Data`. `col_discount` is never set on either the add path or the edit path. On one screen, probably the salon one, `col_staff` is set when a row is edited but not when it is first added. Anything that builds the sale from the grid cells rather than from `col_Data` therefore sees no discount and, for fresh salon lines, no staff.

The code already copies named fields into cells one by one, so the fix is to do the same for `Discount` on every add and edit handler, and for `StaffID` on the salon add handler. That makes it match its own edit handler. I could change the save logic to read everything from `col_Data`, but that is a wider change across several forms. It would also leave the cells inconsistent with what is displayed. One edit handler already sets `col_staff` and now needs only the discount line. I should check each form's edit path as well as its add path so none is missed.

For tests, the salon checkout test should stop going through the generic `AddLine` helper. It should insert a staff row, MAYA, and pick her in `cmbStaff` inside the dialog. It should then assert that the saved sale line carries `StaffID` 1. The held-table test should also pin the stored `Total` of the held sale at 48, so that a lost discount or a wrong line value shows up even though nothing reaches the ledger.